The note base class file pulls in a long list of using directives for areas it no longer touches: EDI submission, reports, orders, worklist, licensing, mobile integration, matching helpers and two static imports. It also keeps the `Application` and `XText` aliases. This hides what the note really depends on. The bare `IVisit` in the class declaration also relies on whichever namespaces happen to be imported. I want the imports cut down to what the file actually needs. I want the visit interface the note implements to be named without ambiguity and the same way in every part of the class. Behaviour must not change.

`ControlNoteBase` is a partial class declared in several files. This file imports a long tail of namespaces: the clearinghouse interfaces, `PrmToHHHHClient` data exchange, `PQRSUtil`, the Chart/FNC/Health business objects, EDISubmission and its data structures, FormLibrary, Integration, Dialog, Orders, Worklist, Reports, `MatchingSystem.Helpers`, `ObleFen.Prm.MobileIntegration` and `SonicLicense`. It also has static imports of `Statics` and `ClinicalSupport`. Some of this behaviour has moved into separate partial files of the same class: tab lookups, group notes, EPCS signing and clearinghouse checks. So this file probably no longer references most of those namespaces. Keeping them makes the note look coupled to subsystems it does not use, and it invites name clashes.

The clash I care about most is `IVisit`. Both declarations of the class list it by its bare name. With `cyviRix.FrameworkBO.Interfaces`, `cyviRix.Prm.BusinessObject.Interfaces` and `cyviRix.Prm.Client.Interfaces` all imported, the name resolves by luck of imports. It probably collides with a same-named interface in another of those namespaces. Partial declarations union their interface lists. If one file's `IVisit` bound to a different type than another's, the class would quietly implement two unrelated interfaces. So I will write `cyviRix.Prm.Client.Interfaces.IVisit` in full in both declarations. That is better than adding a `using IVisit = ...` alias in each file, because it keeps the intent visible at the declaration and cannot be undone by someone adding a using later.

Dropping aliases needs care. The `Application` alias pointed at `cyviRix.Prm.Client.UI.BaseControls.Application`. Both that namespace and `System.Windows.Forms` stay imported, so any remaining bare `Application` in this file would become ambiguous. The same goes for `XText` between `cyviRix.Framework.Xml` and `System.Xml.Linq`, both still imported. I need to confirm this file has no such references left, or qualify them. The `MessageBox` alias stays for the same reason. Removing the static usings means no unqualified member from `Statics` or `ClinicalSupport` may remain. Extension methods are the other trap: a namespace can look unused but supply an extension method, so I will lean on the compiler rather than judgement.

The other partial declaration needs the same treatment. It keeps `IControlView` and `IWin32Window` in its list. I only change `IVisit` to the qualified name there and trim its own unused usings: NoteProcessor, NoteEvents, `RdlEngine` and HtmlUtility. The new partial files should probably import only what they use and never mention `IVisit` unqualified. Any other partial of `ControlNoteBase` still needs a look, because a bare `IVisit` there would reintroduce the problem.

Most of the checking is a clean build of the whole solution. Callers that cast a note to `IVisit` or the other interfaces must still compile and bind to the same type. A small test should pin down that `ControlNoteBase` implements `cyviRix.Prm.Client.Interfaces.IVisit`. It should also check that the class exposes no second, unrelated `IVisit`. That way an import change cannot silently switch the contract again.